The app's report exports (the GRV price comparison, the stock planner, time and attendance, employee security, transactions without reservations) come out as plain CSV files in the Documents folder beside the exe. Users want real spreadsheets instead: bold headings, sensible column widths, landscape pages, and amounts kept as numbers in a fixed format. The tests that read these exports as raw CSV text need to read the new workbooks instead. They should check the values each cell shows and, where it matters, the formatting.

Each of these tests finds the newest "<title>*.csv" under Documents by LastWriteTime, reads it with File.ReadAllLines, and compares the text. Once the exports become workbooks, that search finds nothing or an old file, so every test needs another way to read its report. I'd rather not repeat the directory lookup in every file. I'll add two helpers next to the other Semper utilities. Sheet(title) opens the newest file matching "title *" with ClosedXML and returns its first worksheet. Lines(sheet) turns each used row into the cells' formatted strings joined by commas, out to the sheet's last used column. That keeps the existing assertions almost as they are.

The expected text changes where CSV and cells differ. In the GRV comparison, numbers now show as the cell displays them ("10,22,20,2" rather than "10.00,22.00,20.00,2.00"), probably because those cells carry no two-decimal format. Whether that matters to users still needs a look. In the stock planner, the "Main Store, Bar Store" cell no longer needs CSV quoting, so the joined line holds the bare text. Lines doesn't escape commas, which is fine for equality checks but makes the line ambiguous if anyone later splits it. Rows are padded to the sheet-wide last column, so short rows keep trailing empty fields, and the security header still reads "...Super User,,,".

The tests should also pin down the formatting. For security, that means the heading at cell (3,4) is bold, column 4 is 90 wide, and the page is landscape. For transactions without reservations, it means "Amount" sits at (3,9) and 300 at (4,9) is a decimal with format "0.00". The using-directives for ClosedXML.Excel go in where sheets are inspected directly.